The stage screens in the menu scene builder hard-code 25 as the level count, while the game's level count is already defined in the game manager. If the number of levels changes, the menu goes out of step. The stage level buttons should follow the game's real level count.

Scenes builds three stages, each with up to nine level buttons. The inner loop stops at 25, so the last stage has fewer buttons. That 25 is a copy of the count that GameManager.totalLevels already holds. The same figure appears in the menu tests: the unlock purchase result, the stored levelStars string, and the levels array. If the level count ever changes, these copies drift apart without any warning. The fix is to have the loop bound read GameManager.totalLevels. I'm keeping the three stages and the nine levels per stage as they are, because those describe the layout, not the content.

The tests should use the constant too, so they check the same thing the code uses. They need to confirm that unlocking sets unlockedLevels to totalLevels and that the levelStars and levels arrays have that length. Level25 stays in the third stage for now, so "BotonLevel25" can stay as a literal. Something worth checking later: if totalLevels grows past 27, the three stages can't show every level.